When a shortcut is bound to a mouse button with a modifier, such as Ctrl plus a middle click mapped to a screen capture, there is no automated check that it works end to end. The wanted behaviour: that click starts the capture and never reaches the window under the cursor. A plain middle click with no modifier must still reach that window normally, without opening a capture. A regression in either direction would go unnoticed today.

The resident component can take a list of `Scorciatoia` entries through `Registra`, and a mouse button such as `Scorciatoia.ROTELLINA` can be a trigger. Once one is registered, `GancioMouse.Attivo` should be true. The existing tests in this class already drive real input through `AltroProgramma.Tasti` and wait with `AltroProgramma.Aspetta`. What is missing is a test for two things: that the hook swallows a matching modifier click, and that it lets a non-matching one through. Both failures are easy to miss by hand. A hook that captures but still forwards the click shows up as a stray middle click in the other application. A hook that eats every middle click breaks the user's other programs.

I'll add one end-to-end test. It places a borderless, topmost `Form` under the cursor and counts middle-button `MouseDown` events on it. Next it registers Ctrl plus middle click mapped to `Azione.Schermo` and sends ctrl down, click 2, ctrl up. It waits for an `Editor` to appear, closes it, and then waits about 300 ms so the closed editor is gone from the screen before the next click. The counter must still be zero, and the log must end a line with "tasto premuto: Ctrl+Clic rotellina -> Schermo".

Next comes a bare middle click. The test waits until the form receives it, asserts it arrived exactly once, and checks that no `Editor` opened. The form and the resident are closed in `finally` so a failure doesn't leave hooks or windows behind for other tests. No production code needs changing for this. If the test fails, the hook logic probably needs a look.